In the toolchain migration step of the project file upgrader, the variable holding the project's Language property is called `isCProject`. It holds a language string, not a boolean, so the code needs an apologetic comment to explain it. Readers are misled by the name. The variable should have an accurate name so the logic reads correctly, with no change in behaviour.

`MigrateProjectSpecificToolchain` reads `ProjectPropertyNames.Language` into a string named `isCProject`. It skips the migration when that string is null, because a missing Language property is reported as 21500. Later it works out `isCompiler` by checking the string against "ASSEMBLY" without regard to case. The name suggests a flag, which is why the comment has to say "despite its name". That is a maintenance trap, since someone could easily treat the value as a bool or misread the null check. I'll rename it to `language` and cut the comment down to the part that still matters, namely what null means.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. The null guard, the case-insensitive "ASSEMBLY" comparison and the toolchain lookups stay exactly as they are. Existing upgrader tests should pass unchanged. At most, a test could confirm that an assembly project is still treated as not a compiler project and that a missing Language property still skips the migration.